Every table that uses BaseDataGrid wires up clicks through a different event name and reads a different argument (ColumnKey, Column, ColumnItem, Value, Row, Cell, AddedCell…). The aim is one uniform double-click and link-click contract, so handlers look alike and are easy to maintain.

In this presenter, SetDataGrid subscribes _dataGrid_CellDoubleClicked to CellDoubleClicked. The handler takes the row from args.Item and casts args.ColumnKey to LinkParameterType before looking it up in _linkDictionary. Other presenters do the same job with their own names: MouseDoubleClickRow, GridCellDoubleClickEvent, LinkRaised, CellClick, LinkCellClick. They also read RowItem, Row, Cell or AddedCell for the row and Column, ColumnItem or Value for the column. The grid now exposes CellDoubleClick and LinkClick, whose GridEventArgs carry Item and Parameter. So each consumer has to move over. Here that means subscribing to CellDoubleClick and casting args.Parameter.

I keep the handler names and logic as they are and only switch events and properties, so behaviour stays put. The KeyNotFoundException risk for columns missing from _linkDictionary is unchanged. This presenter still calls _dataGridService.InitColumns with SetColumnKind, so Parameter is probably the LinkParameterType value that InitColumns attaches to each column. That needs checking, because the cast depends on it. Selection helpers are renamed to GetSelectedRows elsewhere. A test should double-click a link cell and confirm the right dictionary action runs with the RowData item.